The helper that returns the stats, skills and combined respec costs is named GetRespectCosts. That looks like a typo for "respec". The misspelling spreads to every respec panel that calls it and makes the code harder to search and read. It should be spelled correctly everywhere it is used.

This panel calls LevelHelper.GetRespectCosts twice. The first call builds the displayed prices, where a cost of zero or less shows the localized "free" text. The second call re-fetches the costs when the dialog result comes back, and compares them against XQContext.Slot.PlayerArcanes for stats, skills or both. "Respect" is just a misspelling of "respec", which the rest of the code uses, for example GameRespecResults and ButtonRespecSkillsClicked. I rename the static method in LevelHelper to GetRespecCosts. Adding an alias would keep the wrong name alive, so I don't.

The signature and the three out parameters stay the same, so the behavior doesn't change. Every call site has to move together: both calls here, the one in ButtonRespecSkillsClicked in the other panel, and probably others that I still need to grep for. Otherwise the build breaks. I can fold in the nearby unclear names in XQContext at the same time, such as X becoming AutoLog. No new test is needed beyond a clean build and the respec dialogs still showing and charging the same costs.